The scene host wires each "Type.Method(args)" call string to a click on its object. Toggles don't work with this. If the target method takes a single bool and the call passes no arguments, no method matches at all. A toggle object also just gets a Button added, so the method never learns the toggle's new state. Toggles that sit under a ToggleGroup also don't behave as a group. I want a toggle's call to fire when its value changes and to receive that value, the way the editor's dynamic bool binding does. Toggles under a ToggleGroup should be exclusive.

Today the code splits the call into a type, a method name and comma-separated arguments. It picks the first method with that name whose parameters cover the arguments, where any extra parameters are optional, and converts the arguments to the parameter types. It then gets or adds a Button and invokes the method from onClick. TargetException is logged, and TargetInvocationException has its inner exception logged. A call such as "Panel.SetSound" meant for a Toggle, where SetSound(bool) has a non-optional parameter, fails the search because zero arguments cannot cover one required parameter. If the bool happens to be optional, the method runs on click with its default value, and the toggle state is ignored.

I'll widen the method search. It should also accept a same-named method with exactly one bool parameter, but only when the object has a Toggle and the call supplies no arguments. When that shape is found, I hook the toggle's onValueChanged and pass the new bool as the sole argument, and no Button is added. Everything else keeps the Button path unchanged. To do this cleanly, I'll move the try/catch into a shared Invoke helper so both listeners log failures the same way. I could have tried to fake the value through the existing values array, but the value only exists at event time, so a separate listener is the honest fit.

For grouping, I'll set the toggle's group to a ToggleGroup on its parent, if there is one. Note that this assigns null when the parent has none, so any group set earlier on that toggle is replaced. A call with explicit arguments on a toggle still goes through the Button path. A method with an optional bool and no arguments on a toggle now takes the toggle path and gets the live value.

Tests should check several things. The bool method receives true, then false, as the toggle flips. No Button appears on the toggle object. Sibling toggles under a parent ToggleGroup switch each other off. Ordinary button calls with arguments, enums and null still behave as before, and exceptions thrown by either kind of listener are logged without breaking the event.